When cvdFillFigure reports a figure's fill mode, pattern, block and image fills come back as the wrong VdConstFill values. The engine's numbers do not line up with the enum's order. Callers that check for hatch pattern, block or image fills need to get the right member.

Right now VdConstFill is numbered only by declaration order. VdFillModeLinear is 0 and VdFillModeHatchPatter is last. cvdFillFigure casts the engine's integer fill mode straight to this enum, so the engine's values for hatch pattern (2), block (3) and image (4) land on VdFillModeHemispherical, VdFillModeCurved and VdFillModeReflected. I could add a mapping switch in cvdFillFigure instead. But the enum is the one place that both reads and writes go through, and the cast is probably also used when setting the mode. Giving the three members explicit values of 2, 3 and 4 fixes every cast at once.

The gradient-style members then follow on from 5. I still need to check whether the engine gives those other values, and whether anything stores or compares these enums by their old numbers. A test should cast the engine's 2, 3 and 4 and expect VdFillModeHatchPatter, VdFillModeBlock and VdFillModeHatchImage, and it should also round-trip each one through the setter.